When the in-process connect to the file I/O service fails, for example because that service is not running in this process, the next call to FileIOConnectToHubAsync answers as if it were connected instead of trying again. A failed connect should leave nothing behind, so every later call makes a fresh attempt and reports its own failure.

Today the connect path creates a FileIOCallback and wires both SPIIOBus.ptrFileIORequestViaCallback and SPIIOBus.ptrFileIOResponse before calling ConnectToService. That order is deliberate, so that a request or response arriving during the connect finds a handler. When the connect fails, either through ConnectToServiceResponse.ExData or through an exception caught by the catch block, the method returns a MELRADEXEx but leaves ptrFileIOResponse set. The next call probably reads a non-null ptrFileIOResponse as an existing connection, which is why it reports success without connecting. That check is worth confirming.

I keep the early wiring because moving it after the connect would reopen the window it closes. Instead I set ptrFileIOResponse back to null on both failure exits, the ExData branch and the catch block, and I extend the comment to say so. The test should clear ptrFileIOService and ptrFileIOResponse, then call FileIOConnectToHubAsync twice and require a MELRADEXEx both times. It should also save and restore the three static pointers, since they are shared with other tests.